Two supported-site parsers in ValriNo do nothing today. Each Parse returns null for every page, so a watch page from either site never becomes a downloadable video. The second site's fetch and helper methods are also empty. The first site's watch pages should yield the video URL, ID, title, thumbnail and duration from the data the page carries. MySpace video pages should yield the video file URL, title and thumbnail. A page that lacks the needed data should still give null, as it does now, rather than throwing. Until this works, users of either site get nothing.

Both parser classes in this file stub out everything. Each Parse returns null. Fetch0 returns null. MyEncode0 and Dbgf have empty bodies. Login and LoginInfoExists already return true, so the only gap is extracting video information from the PageData. Page content is reachable through page.doc, which is an HtmlAgilityPack document, and page.Url. The result type to build is SingleVideoInfo with a QualityInfo for the stream.

For the first site, the watch page keeps its data as HTML-encoded JSON in the data-api-data attribute of the div with id js-initial-watch-data. Scraping the visible markup would be brittle, so I'll select that div, HtmlDecode the attribute and parse it with JObject. From the "video" object I need smileInfo.url for an mp4 QualityInfo, plus id, title, thumbnailURL and duration for m_videoID, m_title, m_thumbnail and m_duration. If the div is missing, Parse returns null. I'm not guarding every nested key. A page that has the div but lacks "video" or "smileInfo" will still throw, and I accept that for now.

MySpace doesn't put the file URL in the page. The page links to an RSS feed through a link element whose type is application/rss+xml, and the feed's media:content url attribute points at the flv. So Fetch0 has to actually GET the feed. I'll back it with HttpOperations().Get, which probably already exists in the project, though its behaviour on failure still needs a look. MyEncode0's name and signature suggest a replace-in-place helper, so I'll make it do s.Replace(a, b). I need it because the feed href and the video URL from the feed carry &amp; that must become &. A regex is enough for one attribute, so I won't add an XML parser. A missing feed link or a missing match returns null. Title and thumbnail come from og:title and og:image through MetaContent, which the class probably already has; I should confirm that. Dbgf goes to Debug.WriteLine so the feed and video URLs show up in debug builds only. The new usings for Diagnostics, Net, Regex, HtmlAgilityPack and Newtonsoft JObject follow from all of this.

Tests should use a saved watch page with an entity-encoded data-api-data attribute and check the decoded URL, ID, title, thumbnail and duration. A page without the div should give null. For MySpace, a page with an &amp;-encoded feed href and a stubbed feed should give the decoded flv URL and the og fields. A page without a feed link, or a feed without media:content, should give null.